The alarm-limit parameter script in the Dalvizo namespace still refers to the scripting platform by its old name, Ralvatix: the using directives, every fully qualified type, the loader class name and the load entry point. The platform libraries now go by Krug, so the script no longer builds or loads against them. The script should build and load against the Krug libraries and behave exactly as before. Whenever a subscribed argument changes, it should send the same alarm-service event built from the current sub-condition, Name and Value. Its sibling parameter scripts need the same update.

Today this script declares a sealed class named _RalvatixScriptLoader. It derives from MarshalByRefObject and implements IValueChangedCallback and IStandartScript. Its load method, _RalvatixScriptLoad, takes the ScriptModule and casts module.Client to a ScriptDescriptor. It then pulls three bound values, ActiveSubCondition, Value and Name, by fixed GUIDs from the ArgumentEngineWithBoundValues and advises the ones flagged IsStartScript. On any change it walks two owners up the object tree. If the parameter node's parent is not a folder, it maps the sub-condition to a state tag and calls AlarmServiceHelper.SendSimpleEvent. Failures are traced through Log.System.TraceData at Warning level.

The behaviour is fine. The problem is the platform name: every platform type is written either through a Ralvatix using directive or as a fully qualified Ralvatix path. The libraries these scripts are compiled against now live under Krug, so none of those names resolve. The loader class name and the load method name also carry the old prefix. The host probably finds the script by the _KrugScriptLoader / _KrugScriptLoad convention now, so that is a naming contract and not just cosmetics. I still need to check how the host discovers the entry point. If the class keeps its old name, the script could compile and still never be loaded.

The plan is a pure rename. I will switch the using directives to Krug and rewrite every fully qualified Ralvatix path to the matching Krug path. That covers ScriptDescriptor, ScriptModule, BoundValue, AttributeValue, ObjectTreeNode, ArgumentEngineWithBoundValues, AlarmServiceHelper and Logging.Log. The loader class becomes _KrugScriptLoader and the load method becomes _KrugScriptLoad. The file already has using directives, so I could drop the qualifications and rely on short names. I am keeping the fully qualified form on purpose. It matches how the sibling scripts are written, it keeps this change a mechanical substitution that is easy to review, and it avoids any ambiguity between short names such as AttributeValue and types from other imported namespaces.

Nothing else should move. The GUIDs for the three arguments stay as they are, and so do the IsStartScript gating and the null-guarded property getters and setters. The casts up the tree and the folder check stay, as does the catch-and-trace pattern. Those casts can throw on an unexpected tree shape, and the catch only traces it. I am not touching that here, because the goal is an identical runtime outcome. The namespace Dalvizo and the System.Diagnostics import also stay.

The same edit is needed in every sibling parameter script: Dralerio, Calvatra, Valnetro and the others that carry _RalvatixScriptLoader. A single stray Ralvatix reference in any of them breaks that script's build. After editing I will search the whole project for the old name, including string literals or configuration that might name the loader class. That search covers identifiers, usings and comments alike.

A test should compile each script against the Krug assemblies with no unresolved names. It should then confirm that the host finds _KrugScriptLoader and calls _KrugScriptLoad. Finally, it should drive a change on a subscribed argument under a non-folder parent and check that SendSimpleEvent receives the same state tag, Name and Value as before. A parent that is a folder should still produce no event.